When a saved design is opened in a freshly created main window and the user switches to the recommendation tab, the highlighted row is the first candidate rather than the one the design had chosen. The button caption also needs to read the post-calculation label. An opened design should look exactly as it does right after a calculation and selection, so users can see and keep working from the candidate they picked.

Today the method that fills grdRecommend re-applies any saved sort. It then walks the rows and makes current the one whose first cell equals Recommend.RecommendID + 1. That works in the window that did the calculation. In a new window the grid is filled while its tab is hidden, and Mono probably makes the first row current once the grid is first shown, which overrides the selection. So I move the row-matching loop into a grdRecommend_VisibleChanged handler. I wire it up next to the other grid events and also call it directly at the end of the fill. That way the chosen row is set both after filling and again whenever the grid becomes visible. Doing it from VisibleChanged fits better than forcing a tab switch during open, because it fixes every path that shows the grid late.

In the existing open test I drop the checks on grdRecommend.CurrentRow and the btnCalculation caption. That test stays in the same window and never shows the hidden tab, so it cannot catch this bug. A new test calculates and selects candidate 1, then saves and closes the form. It reopens Master, shows a fresh Main, and invokes OpenDesign through reflection. It then selects the recommendation tab and pumps events. It asserts that CurrentRow.Index is 1 and that the caption equals btnCalculation_2. The index check assumes no sort is stored, which holds here.